The view-model layer still refers to error contexts and stream-connection event kinds by names the model no longer uses. It mixes "Interface0/Interface1", "PrimaryNetwork/SecondaryNetwork" and "Global" for what is the same idea: an error on the primary interface, on the secondary interface, or on the device as a whole. The diagram service, the network counts and the error-confirm commands should all speak the model's current vocabulary, so the code builds again and each diagram keeps showing the same counts and bandwidth as before. Behaviour must not change.

The diagram service handles two kinds of model events. Stream-connection updates are switched on Add, Remove and Update. Add books bandwidth on each link, Remove releases it, and Update does a remove then an add so the old format's bandwidth leaves before the new one is booked. Error-counter changes are switched on ErrorContext. Interface0 goes to the primary diagram, Interface1 to the secondary, and Global to whichever diagram holds the entity. The per-entity refresh also reads the Global counter directly. Elsewhere, the network view model uses PrimaryNetwork and SecondaryNetwork together with Global, and checks ErrorType.HasInterconnectedNetworkError.

The model enums are being renamed. ErrorContext now has PrimaryInterface, SecondaryInterface and Device. StreamConnectionUpdatedType now has Added, Removed and StateUpdated. ErrorType's interconnected-network member becomes InterconnectedNetwork. Every old reference stops compiling. It is also a chance to end the two parallel spellings for primary and secondary, since Interface0 and PrimaryNetwork evidently meant the same context. I do this as a straight rename at every use site. I map each old member to its new counterpart and keep each switch's structure and its comments. Adding compatibility aliases would just keep the confusing names alive.

The one mapping I want to check is Update to StateUpdated. The comment here talks about a format change. The new name suggests a state change, which probably covers format changes too, but I should confirm in the model that the event is still raised when a connection's format changes. If it isn't, the remove-then-add here would miss that case. The other call sites need the same mapping: the avbInterface 0/1 helper, the OnSelectedErrorTypeChanged partial, and the confirm commands in the network view model, which must confirm both the interface context and Device. If the new NetworkErrorsViewModel builds its list from Enum.GetValues, the member order may decide which error is selected first. That order is probably worth a glance.

Tests should pin down the routing. A PrimaryInterface error sets InterfaceErrorCounter on the primary diagram only, and SecondaryInterface on the secondary only. A Device error sets GlobalErrorCounter on whichever diagram holds the entity. Added books bandwidth, Removed releases it, and StateUpdated leaves the net booking equal to the new format's. Confirming an entity should clear it from both the interface count and the Device count.